In the SunburstView constructor, the text alignment and wrapping settings for the centre labels spell out the full Avalonia.Media namespace each time. This is noisy next to the short HorizontalAlignment names. The code should read cleanly without changing how the labels look or behave.

The constructor sets up the centre labels _upHint, _name, _size and _detail. It writes Avalonia.Media.TextAlignment.Center and Avalonia.Media.TextWrapping.Wrap in full, while HorizontalAlignment.Center sits beside them in short form. The full qualification adds nothing except clutter. I want to use the short names TextAlignment and TextWrapping instead. That only compiles if Avalonia.Media is imported at the top of the file. I need to check the using directives and add it if it is missing. I also need to confirm that no other TextAlignment or TextWrapping type in scope would make the short name ambiguous.

The behaviour stays exactly the same: the alignments stay Center, wrapping stays Wrap, and MaxLines stays 2. So no new test is needed. A build plus a quick look at the centre labels is enough. Alongside this, I am doing similar small clean-ups elsewhere, such as dropping a redundant local in RingCanvas.HitTest and a pre-declared null! button in Dialogs.